The monitor configuration forms read combo box selections through a redundant conversion. `SelectedIndex` is already an int, yet every read wraps it in `Convert.ToInt32(...)`. This happens when saving the decimal data list, when building the Portuguese and English parameter report tables, and when packing the device frame. The noise makes these long mapping blocks harder to read and suggests a type mismatch that does not exist. Please simplify these reads throughout the EP4 form, and the same pattern in the sibling monitor forms, so the code says what it means. The saved values, report texts and frame bytes must not change.

In this EP4 form, `cmbModoDisplay`, `cmbCanalDeSaida`, `cmbRASValorSaida` and `cmbRefrigeracaoForcadaGrupo1` are read in several places. The saving routine appends their indexes as strings to `listDadosDecimalParaSalvar`. Two report builders, one Portuguese and one English, map each index to a display string with a run of `if` comparisons against 0, 1, 2 and so on. The frame builder passes the index strings to `TheByte` and `Save8Bits`, and it picks the RSF byte from `cmbRefrigeracaoForcadaGrupo1` with two separate `if` checks for 0 and 1. Every one of these reads goes through `Convert.ToInt32(combo.SelectedIndex)`.

Nothing here is actually broken. `SelectedIndex` is an `int`, and `Convert.ToInt32(int)` just returns its argument, so the wrapper is pure noise. It also doesn't guard anything. A `SelectedIndex` of -1 passes through unchanged either way, so the current behaviour for "nothing selected" does not depend on the conversion. The point of the change is readability. These blocks are long, repetitive tables, and the extra call hides the comparison that matters.

I considered going further. I could turn the `if` ladders into `switch` statements or lookup arrays, or fold the two RSF branches into one `if/else`. I'm deliberately not doing that now. The comments around these blocks describe current behaviour: an index outside the listed cases leaves the text empty, and exactly one of the two RSF branches must add a byte or the frame comes out one byte short. Restructuring would mean re-checking each of those contracts, and an array lookup in particular would throw on an out-of-range index instead of leaving an empty string. The smallest change keeps every condition the same and only drops the redundant call, so each edit stays obviously behaviour-preserving.

Edge cases stay as they are. If a combo's index is -1, `SelectedIndex.ToString()` yields "-1" exactly as the wrapped form did. The report ladders still leave their strings empty for out-of-range values. The RSF string still falls to the non-automatic text for anything other than 0. The frame builder still adds no RSF byte when the index is neither 0 nor 1. That last one is a latent problem the comment already warns about, but it is outside this cleanup. `TheByte` receives the same strings as before, so the one-byte-field caveat near `nudERS` is unaffected.

The same pattern exists in the other monitor forms: the EP form with its display, RAS and output channel combos, the MoniTempPlus form with its cooling group, IAG, RASA and display combos, and EP3. I'll apply the identical simplification there so the codebase is consistent. Elsewhere, `Convert.ToBoolean(rdbOnRL1.Checked)` in the English report is the same kind of redundancy for bools. I'm leaving it alone here to keep this change scoped to `SelectedIndex`. It probably deserves a follow-up.

For tests, what matters is that outputs are identical. For every valid index of each combo, plus -1, I'd check three things against a baseline taken before the edit: the saved decimal list contents, the rows in both parameter tables, and the frame bytes together with `listDados[22]`. A test at index -1 for `cmbRefrigeracaoForcadaGrupo1` should confirm that the frame length behaves exactly as before. That doesn't endorse the behaviour; it just shows this cleanup didn't shift it.